When a TOC item or an index entry points at an object that was never added to the document, it should show no page number. The TOC should print "???" and the index should list the entry without a page. Users need a sensible result for such dangling targets, not a bogus page.

Right now the GetDocumentLocationInternal override on the document-location link target returns null only when _documentLocation itself is null. An object that was never added to the document probably still has a stored location, but its PageIndex is negative. That location passes the null check, so a new DocumentLocation gets built for a page that does not exist. Callers such as the TOC and the index then treat it as a real page. The fix is to also return null when _documentLocation.PageIndex is below zero. Callers already treat null as "no location", so they need no change. Patching the TOC and the index separately would repeat the same check in two places and leave other consumers exposed.

The test adds a RenderText that is never added, with a RenderToc item and a RenderIndex entry pointing at it. It then generates the document and pins the first page's text to "Lost|???|L|Lost".